When a sync cycle finishes flushing, it works out which outbox entries were queued by the user while the server calls were in flight, so that those edits are not overwritten by the cycle's lists. It then separately works out what the outbox should hold next. Today these two decisions each read the outbox on their own, so an edit queued between the two reads can be treated one way by the stores and another way by the outbox. Both decisions should work from the same view of the outbox, so local edits and their queued operations stay consistent.

After the flush calls in the normal cycle and after the post-seed flush, the code calls `TakeEditsQueuedSince` and then `OutboxAfterFlush`. Each one starts from its own `_outbox.Load()`. `TakeEditsQueuedSince` compares that load against the `before` snapshot, collects the keys of operations that are new, and takes those rows as the stores hold them now. `OutboxAfterFlush` loads again, keeps whatever is new or still pending, and swaps in the retry-marked copies from `pending`. Between the two loads sit the four store saves.

This is the problem. The two methods are meant to agree on which operations were queued during the flush: a row the stores keep as the user left it should match an operation the outbox keeps. Because each method reads the outbox separately, an operation can land after the first read and before the second. The outbox would then keep an operation for a row whose store copy was just overwritten with this cycle's list, because that row was not among the keys taken. The two decisions can disagree, and nothing forces them to agree.

The fix is to read the outbox once, just after the flushes, and pass that same list to both methods. I add a `now` parameter next to `before` in `TakeEditsQueuedSince` and in `OutboxAfterFlush`. With that parameter, `OutboxAfterFlush` no longer touches `_outbox` at all, so it can be static and is a pure function of its inputs. The seed path only calls `TakeEditsQueuedSince` there and has no matching outbox save, so it passes `_outbox.Load()` inline. In the other two places I keep the loaded list in a local, `outboxAfterFlush` or `outboxAfterPostSeedFlush`, and pass it to both calls. I also thought about keeping a single load inside one of the methods and returning it, but passing the snapshot in is simpler and makes the pairing visible at the call site.

While I'm changing how the queued keys are built, I'll use `BuildPendingOverlayKeys` on the filtered new operations instead of mapping each one through `PendingKey` into a hash set by hand. That way the set of rows protected from overwrite is computed the same way as the existing pending overlay. I still need to check that helper to confirm it uses the same comparer and that its output still works with `queued.Count` and the membership checks further down, which I don't intend to change.

Edge cases. If nothing new was queued, the set is empty and the method returns early, as it does today. An operation present in `before` that failed stays in the outbox through `pending` with its retry mark. One that was pushed is dropped, and new ones survive. The `SameOperation` matching itself stays the same. The window between the single load and `_outbox.Save` still contains the store saves. I should look at whether whatever enqueues outbox entries could write during that window, because with one snapshot anything queued after it is absent from the list that gets saved.

For tests, the simplest is a unit test on `OutboxAfterFlush` with explicit `before`, `now` and `pending` lists. Check that pushed operations are dropped, failed ones come back with their retry data, and ones only in `now` are kept. At the service level, a fake server can queue a local edit while a flush call is awaited. After the cycle, the edited row in the store should be the user's version, and the saved outbox should still hold that edit's operation. This pins down that the store and the outbox agree on the same operation.